The per-thread value holder in the System namespace can have its internal dictionary corrupted, or lose entries, when several threads set or clear their own values at the same moment. Each thread's set and clear should work correctly under concurrent use, so the holder is dependable in multithreaded code.

Right now SetValue calls _values.Override with the current ManagedThreadId, and ClearValue calls _values.TryRemove, with no coordination between them. Each thread only touches its own key, but they all share one underlying collection. If that collection is a plain dictionary, as the helper names suggest, then concurrent inserts and removals can corrupt its buckets or throw while it resizes. The class already exposes a SyncRoot, so the natural fix is to take that lock around both mutating calls. I prefer that to switching to a concurrent collection, because it keeps the existing extension helpers and matches the locking convention the type already offers.

GetEnumerator still needs a look. Enumerating while another thread writes can still fail, so callers probably have to lock SyncRoot themselves, or the enumerator should be built from a snapshot taken under the lock. A test should run many threads that each set and clear their own value in a loop, then check that no exceptions occur and that each thread reads back its own value.